Opening the local speech engine and setting up its default model downloads carries needless casts and throwaway locals. A reader has to stop and ask whether they matter. I want this code plain and easy to read, with behaviour exactly as it is today.

OpenNative stores the engine in a local named hearer and then returns it. It casts the WhisperEngine branch to ISpeechEngine so the conditional gets a type. Because the method already returns ISpeechEngine, returning the conditional directly should let the compiler type it from the return target. That relies on target-typed conditionals, so I still need to check the project's language version. The constructor builds its default ModelDownloads by passing a null HttpMessageHandler with a cast. That cast probably only picks an overload. Calling new ModelDownloads() is clearer, but only if that constructor exists, resolves without ambiguity and behaves like the null-handler one. I still need to confirm that.

The same kind of tidying belongs in ModelDownloadJob. There, reason is only ever assigned first, an Exception, so the reason is not Exception branch can never run. Rethrowing first through ExceptionDispatchInfo keeps the stack trace. None of this should change behaviour. Tests should pin down that Whisper and transducer models still open the right engine, that a LocalSpeech built without downloads still owns and disposes its own, and that a failing download worker still surfaces its original exception.